The HUD overlay that shows the active item slot and its controller button hint crashes with a null reference whenever the player has no active non-combat slot mapping, or when one of the X/Y/B hotbar slots has been cleared. Unassigning a hotbar slot is normal play, so the overlay should keep drawing, including the loose-object-in-hand fallback, with empty slots instead of throwing.

Right now the overlay takes ActiveNonCombatMapping from the saved slots as a SlotMappingRef and reads .slotMapping from it without any check. In the controller branch it compares ActiveNonCombatMapping.slotMapping with Y_Mapping.slotMapping and B_Mapping.slotMapping to decide between HOTBAR_2 and HOTBAR_3. Clearing a hotbar slot elsewhere now sets the whole X_Mapping, Y_Mapping or B_Mapping to null, not just the inner slotMapping. That means these references can themselves be null, and each unguarded dereference here can throw. The declared type of ActiveNonCombatMapping also seems to move to SlotMappingBase, so the local here has to follow, and I should check that type's members against the other callers.

I'd rather use null-conditional access at each read than add early returns. A missing mapping should turn into a null nonCombatMap, and the code below already handles that case (the path that falls back to a loose object in hand). The slot-swap code and the slot getter in the other overlay need the same guards. One edge case worth checking: with `?.`, if the active mapping and Y_Mapping are both null, the equality holds and HOTBAR_2 gets picked. Tests should cover no active mapping, each single slot cleared, and all three slots cleared, both with controller and with keyboard.